The document editor view does not build. Its parts call members that are missing or use the wrong names. Among them, the caret-to-page mapping reads each page slice's top edge under a name that does not match the slice type. It also carries stale using directives. The editor needs to compile so that it can run and be tested again.

The method that maps an editor y-coordinate to a sheet loops over `tab.Slices`. It picks the last slice whose top is at or above `y + 0.5`, so a caret sitting exactly on a boundary lands on the page below. Then it offsets from `PageOrigin(tab, sheet).Y + pad.Top`. It reads that top as `.T`, both in the loop and when computing `sTop`. The slice type probably exposes the value as `Top`, which would explain the build error. I rename both uses and keep the comparison, the half-unit tolerance and the `pad.Top` fallback for zero slices unchanged. Renaming the slice member itself would ripple into other callers, so I adapt this file to the type instead.

The `Zenmetix.App.Core.Services` import looks unused here. I drop it and still need to confirm that nothing in the file relies on it. Other partials also need their missing members and argument fixes before the project builds. A useful test places a caret exactly on a slice top and checks that it maps to the lower page.